When an S-57 chart is converted, line features do not begin and end at the connected nodes their edges refer to. As a result, exported lines lose their true endpoints or attach to the wrong positions. Each line should start at the edge's beginning node, pass through the edge's interior points, and end at its end node, and the direction should be honoured.

The code that resolves an edge's start and end nodes calls parseName on the record's "VRID" field. It uses index 0 or 1 depending on iDirection, or ioStart and ioEnd in the later block. VRID is the edge's own identifier field, though, and it holds a single record name. The pointers to the connected nodes live in the repeating VRPT field, whose NAME subfield carries the node references. Reading VRID therefore gives back the edge itself, or nothing useful for the second entry, instead of the bounding nodes. The fix is to point every one of these parseName lookups at "VRPT". The index logic stays as it is: entry 0 is the first VRPT pointer, entry 1 the second, and the direction swap keeps working.

I need to change all six occurrences, meaning the two direction branches in each of the two earlier blocks and both calls in the ioStart/ioEnd block. Otherwise some paths will still resolve the wrong nodes. A test should build a small S-57 file with two connected nodes, an edge between them that has one interior SG2D point and VRPT pointers to both nodes, and a line feature along that edge. After ParseS57 runs, the test should assert that the coordinates come out as node 1, then the interior point, then node 2, in X and in Y. Reversed orientation would deserve its own check later.